The main menu does not behave like the game's when run in the console build. The world, player and server drop-downs show nothing while closed, so you cannot see which saved worlds or players exist, or that a "Delete" entry is there. Typing a username or world name does not refresh "Create"/"Continue", the player status or the lists. When deleting a world or player, the status bar asks for confirmation, but clicking the bar does nothing. The menu should show each list's items, follow what is typed, and let a click on the status bar confirm a delete.

Today the menu scene builds the status bar with two child labels, title and info, and makes the three drop-downs with a plain Ui.Popup. The username, world and address inputs are created but nothing listens to them. So UIMainMenu.UpdateState probably runs only at start-up. A name typed afterwards never switches "Create" to "Continue", never updates the player label, and never adds or removes the lists' "Delete" entries. A closed popup list also has no art in the console, so its items are never drawn and a screen dump cannot show them.

For the lists, I want the items on screen while a list is closed. I give each popup a child object, "Items", with a small component. In Awake it adds its own UILabel, and in LateUpdate it writes the caption, a colon, and list.items joined with ", ". Using LateUpdate means it picks up whatever UpdateState put in the items that frame, so I don't need another hook into the menu. The caption and list are set after Ui.Add returns, which is after Awake, so only the label creation goes in Awake. An empty list gives "Worlds: " followed by nothing. That is correct and a test can match it. A private Popup helper keeps the three calls short and passes the "Worlds", "Players" and "Servers" captions.

For the inputs, I add UpdateState to the onChange of the username and world inputs. The address does not affect "Create"/"Continue", the player status or the lists, so I leave it alone. I could poll the inputs every frame, but hooking onChange matches how NGUI inputs already report changes.

The delete confirmation is shown as a link in the info label ("Delete Sea? Click here to confirm"). A click on the bar has to reach that label's links. A child label with no collider of its own gets no hits. I put a BoxCollider on the status bar object and make info a UILabel on that same object, so the hit object and the label are the same. I still need to check that the bar object carries no other widget that would clash with the added label, and that whatever resolves the link, probably UIStatusBar or a URL click handler, looks on the clicked object. The title stays a child label.

The tests should check these points. On a fresh boot the screen shows "Create" and "Worlds: " with no items. After a world file and a player file are saved and the menu is reloaded with remembered names, it shows "Continue", the existing-player status, "Worlds: Delete, Sea" and "Players: Delete, Bob". Choosing Delete in a list and then clicking the status bar removes the file, and the list drops back to "Delete" only. Typing a name and clicking Create moves on to the world channel's level.